Remove the redundant component and cast indirections scattered through the game scripts. Some places call `.gameObject` on fields that are probably already GameObjects, and some cast results that are already the right type. This noise hides intent and makes the code harder to read. Behaviour must stay identical.

In the background-switch script, `VAction` and `HAction` toggle `backgroundV` and `backgroundH` through `backgroundV.gameObject.SetActive(...)`. If those fields are declared as GameObject, which the cleaned-up form implies, then `.gameObject` on a GameObject just returns itself. The extra hop does nothing except suggest the field is some component type. The same pattern shows up elsewhere: `bearOpenEye.gameObject` in the menu panel, `base.gameObject` inside a MonoBehaviour, `slap.gameObject.GetComponent` on a GameObject local, and an `as GameObject` cast on the generic `Instantiate` result, which is already typed.

I will drop the redundant hops and casts directly rather than retype any fields. Retyping a field would break the serialized references in scenes and prefabs. I still need to confirm each field's declared type, because if one is really a Transform or another component, removing `.gameObject` stops compiling or changes meaning. The compiler will catch that. No runtime behaviour should change. A quick play-through of level 8's background switch and the menu close is the check that activation still toggles the same objects.